When the list of saved copies is sorted by clicking a column header, the Usuń button deletes the wrong file. It takes the file whose row sits at the position given by the chosen row's number, not the file the user selected. A user can quietly lose a picture they never meant to remove. Usuń should always delete exactly the row the user chose, whatever the sort order, and leave every other file alone.

In the delete handler, `ktora` is read from the current row's `colLp` cell. The name, extension and type are then taken from `dgvTabela.Rows(ktora - 1)`. That only works while the grid is in its original order. Once a header click re-sorts the rows, the shown number no longer matches the row's position, so the confirmation text and the `Kill` target belong to some other row. The fix is to read the name and extension from `dgvTabela.CurrentRow` itself, in every branch: the png/bmp/jpg/gif branch, the pdf branch and the Thumbs `.db` branch. I could instead look up the row whose `colLp` equals `ktora`, but the chosen row is already at hand, so a second search buys nothing. I keep `ktora` itself for the places that still index by number, such as `kopiaDruk(ktora)` in the pdf branch. That use probably deserves its own look later.

The existing test creates a single picture, so the sort order never mattered and the bug stays hidden. I'll create a second picture in `Obrazy` and sort `dgvTabela` descending by the name column before choosing the first picture's row. Then I'll assert three things: the confirmation and success messages name the chosen file, that file is gone, and the second file still exists. The test must also delete the second file itself so no leftovers remain between runs.